The e-mail screen's recipient searches for owners, holiday makers and maintenance companies each carry their own near-identical window. Each has the same search box, tick grid, Select and Cancel, and the same filter-on-typing handler. A fix or layout tweak has to be made three times. They should share one window and differ only in title and columns.

Today FormSearchOwnerForEmail is a partial Form whose constructor calls InitializeComponent, presumably from its own designer file, to build txtSearch and grdRecipients. Its txtSearch_TextChanged calls SearchFilter.Filter on the grid with the search text. The holiday-maker and maintenance-provider forms repeat all of this. The only real differences are the window name, the title, and which data columns the grid shows. I'll make a base Form that builds the search label and box, the grid with a leading unlabelled checkbox column named "Select", the read-only data columns, and OK/Cancel buttons. It also wires TextChanged to the filter. I'll use the FormLayout helpers. Each subclass then passes its name, title and name/header pairs to the base constructor.

Columns as flat pairs keeps the call compact, but an odd count would go out of range, so every caller must pass even pairs. The owner form's data loading and selection code should keep working against grdRecipients. Its designer file probably has to go. A test should check that the grid's column names match the row fields the selection code reads, such as RefNo, DefaultEmail and OwnerName. It should also check that typing filters the grid and that the buttons return OK and Cancel.